The exported trial results are wrong in two ways. First, a condition's averaged result loses the end-phase time, because summing and scaling foot results drop that value. Second, the JSON export writes numbers in the machine's culture: on a French-locale PC, 0.25 becomes "0,25", which is invalid JSON. The export must keep every averaged value and produce the same parseable JSON on any locale.

OneFootResult has an addition operator and a multiply-by-scalar operator. The averaging code probably uses them to combine trials. Both build a new instance that copies ReactionTime, VelocityTop and VelocityBottom but never EndPhaseTime, so that field falls back to its default in every average. The fix is to carry EndPhaseTime through both operators, the same way as the other fields. A test can check this: average two trials whose end-phase times are 1 and 2 (using trial * 2f), and the left foot's EndPhaseTime should be 1.5.

ToJson, in OneFootResult and in Result, interpolates floats with plain $"" strings. These format with the thread's current culture, so a comma decimal separator breaks the JSON. I could switch the whole method to a JSON serializer, but the hand-built strings are simple. Wrapping each interpolation that holds a number in System.FormattableString.Invariant is a smaller change and keeps the key names and layout as they are. The parts that only hold literal braces, or that embed the nested ToJson output, need no wrapping. The nested foot results already come back invariant once OneFootResult.ToJson is fixed.

The test should set CurrentCulture to fr-FR, parse the output with a real JSON parser, and read weight_symmetry and left.reaction_time back. It must restore the culture in a finally block so other tests are not affected.